The ServerConfiguration editor project still pulls in TM1 and other connector libraries (TABX, ESYNC, TM1ODataNetx64 and its sub-namespaces) that it should no longer need. That makes it harder to build and ship on its own. The project should compile against only its own types and the export service's classes, with the editors behaving as before.

This editor file imports TABX, ESYNC, several TM1ODataNetx64 namespaces and a static import of ServerConfiguration.General. Its sourceItem property is typed Object, and the doc comment says readers must cast it before use. Other files are dropping the same kind of reference, so these usings probably have nothing left to resolve here and keep the library dependency alive. I drop them and the General static import. What still uses General members unqualified needs a look, since any remaining call will break the build.

I type sourceItem as dynamic, matching the new data agent editor, which reads this.sourceItem.Name without a cast. That way callers can pass grid rows or tree nodes without sharing a base type from the removed libraries. The cost is that a missing member now fails at runtime rather than at compile time. The stale "declared as Object" comment should be reworded. A test should open each editor for edit and for add, with a null sourceItem, and confirm that the name is read correctly.